The AR test suite in the DG.EA.Tests namespace covers customers, invoices and write-offs, but nothing checks customer receipts. A regression in how a receipt applies to an invoice, how it tracks an overpayment, or how voiding it restores balances would go unnoticed. I want a test that posts a check receipt larger than one open invoice. It should confirm that the invoice is paid off and that the excess shows up as open and unapplied on the customer. It should then void the receipt and confirm everything returns to the state before the payment.

The existing tests build customers with NewCustomer and invoices with NewInvoice, then act through the AR facade, for example with WriteOffUncollectableInvoice. Nothing builds a CoARReceipt, so PostReceipt and VoidReceipt run untested. A receipt carries more required state than an invoice. It needs a receipt type and number, a customer, a transaction date and post period, a payment method and check number, a cash GL account and an unapplied GL account, branch, division and balance-sheet group, and one deposit detail per invoice it pays.

I'll add a static builder alongside the test that takes a customer, an amount and any number of invoice IDs. The account and main-record lookups go through the existing Account and Main helpers, so the receipt resolves the same records the invoice tests use. I'll build the period with MakeDatePeriod from AR.GetPostPeriod and today's date. Each detail comes from CreateDepositDetail, SetFromARInvoice fills it against the running remainder, and DistributeAmountToDistributions spreads it. I then subtract the detail's amount from the remainder, so several invoices don't over-apply. Going through these receipt-entry calls, rather than setting detail fields by hand, exercises the real application logic.

For the test I'll use a fresh customer, a 200 invoice and a 250 receipt against it, because overpayment is the interesting edge case. After posting I'll assert three things. The invoice's Due is 0, the receipt's OpenAmount is 50, and the customer's Unapplied is 50. Then I'll void with VoidReceipt(id, 0, today) and assert the reverse. Due returns to 200, VoidID on the receipt is no longer null, Unapplied drops to 0, and the customer's Invoices total is 200. Checking both the invoice and the customer summary columns matters, because the customer aggregates probably update separately from the invoice row and could drift.

Database reads go through GetSingleDBValueDouble for row amounts and GetSingleDBValueNZCurrency for the customer totals, compared as currency. I'll use a distinct customer code so the test doesn't collide with other fixtures. Nothing else in the project should need to change. If the builder's required fields turn out to be incomplete, the post will fail loudly, which is also useful.